When the component tries each local network adapter and the send or receive fails, the socket opened for that adapter stays open while the next one is tried. Disposing the component also leaves its connection open. Sockets should be released both on those failures and on disposal.

The loop over listOfLocalIP calls OpenConnection for each address. If the send or receive throws, the empty catch swallows the error and moves to the next adapter. Its own comment admits that each OpenConnection call makes a new socket without closing the previous one, so every failed adapter leaks a socket. The Dispose(bool) path only sets Disposed and never touches the connection either. I am calling CloseConnection inside the catch, so the socket for a failed adapter is released before the next one is opened. I am also calling it in Dispose when disposing is true, the usual place to free managed resources. I also need to update the loop comment, because it will no longer describe what happens.

I prefer this to changing OpenConnection so it closes any old socket. It keeps the cleanup next to the failure and covers disposal too. CloseConnection will probably run when nothing is open, for example on dispose after a successful exchange that already closed, so it needs checking that it tolerates that. A test should make the exchange fail on every adapter, then check that each socket is closed and that Dispose closes an open connection.